The add-in's startup and wiring code has accumulated leftovers. There is an unused using alias, and a local that is resolved and then ignored. A result is stored in a variable that is never read. An explicit cast is explained by a comment that no longer matches the task's typed input. Some types are spelled with namespace prefixes their files already import, and an empty conditional-compilation block remains. These produce warnings and mislead readers about what the code depends on. I want this code tidied so it reads plainly and builds without that noise, while the add-in behaves exactly as before.

Today the logger registration asks the container for IConstantsProvider, assigns it to constantsProvider, never uses it, and returns a LoggerFake. The ribbon setup stores the result of ribbonPanel.AddItem in pushButton and never reads it. The UICore alias for System.Windows.Controls.UserControl is not referenced anywhere in the file. The ExternalMainWindow delegates spell out Models.ApiModels.CompleteQuantityDerivativeSystem, UploadBuildingVariantInformation and CreateMaterialPayload, even though the file already imports Lorredex.Revit.Models.ApiModels. The link delegate casts the variant with (object)bv, and a comment justifies that by saying ExecuteAsync takes object.

That comment is stale. LinkDocumentToBuildingVariantTask derives from BaseExternalEventRevitTask with a BuildingVariant input, so passing bv directly is the natural call. I still need to check which ExecuteAsync overload the base class exposes, so I know the uncast argument binds where I expect. If the base only has an object-typed method, bv converts implicitly and nothing changes. I update the delegate comment to match. In the two task classes, the base types lose their Models.ApiModels prefixes in the same way. I need to confirm those files import that namespace and that no other imported namespace also defines BuildingVariant or CreateMaterialPayload, because a short name would then become ambiguous. The empty NETFULL conditional block in Startup contains nothing, so I delete it.

There is one behavioural nuance. Today, resolving ILogger also forces the IConstantsProvider singleton to be created, or makes logger resolution fail if that factory throws. Once the lookup is gone, the constants provider is only built when something else asks for it. I think that is harmless, because the value was never used, but the creation order shifts slightly.

For pushButton, the simplest fix is to drop the variable and keep the AddItem call, so the button is still added to the panel. Suppressing the warning instead would keep a misleading name in the code. I only dropped the variable because nothing later configures the button. If I want to set a tooltip or image later, I would reintroduce a typed reference at that point.

A test, or at least a build check, should confirm the project compiles without the unused-variable and unused-using warnings. Resolving ILogger from the service collection should still yield a LoggerFake. The link delegate should still hand the same BuildingVariant instance through to the task. The sync, upload and create-material delegates should still produce the same task inputs, including Id, PutUrl and Token being copied into UploadBuildingVariantTaskInput.